When a quoted attribute value in a GRAFBAT file is broken across two physical lines, such as a comment text in an FInfo line, the reader does not keep it as one value, so later lines can be miscounted and attribute positions shift. Such a value should be read as one value, with the line break dropped, and commands after it, such as an RA raster line, should still parse cleanly.

The document parsing test now covers a comment, a Typ line, a numbered PK command, an FInfo and a TX line, for five lines in total. Nothing in it covers a quoted value that contains a CRLF. The reader probably splits on every line break before it handles quotes, so the value "Bem:a,b then c" ends up cut in two. I want the quoted part joined with the break removed and nothing put in its place, so the value reads "Bem:a,bc". The comma inside the quotes must not split it. The joined line must still count as one document line under the indented FInfo.

I am extending the existing test rather than adding a separate one. That way it also checks that the line count stays right across the joined line, which goes from 5 to 7 with the new FInfo and an RA line. The RA line checks that a command after the joined line parses normally, and that its file name "ab100r.bmp" sits at the position named by RA.Attributes.FName even though NODATA fields follow it. That enum comes from the Version9 Dokumente definitions, so the test needs that namespace. The assertion on the FInfo line checks the full attribute sequence WL, 2, Bem:a,bc, which also pins that no empty value is left where the break was. The reader itself probably needs a change to carry an open quote across a line break, and that still needs a look.